The player class that handles aiming, shooting, items and hit sounds is hard to read and risky to change. It uses bare numbers for network message IDs (81, 82, 83), the state-machine count and buff slot, the 12-second auto-release, the arrow-shower item kind 1001, skill subtypes and hit layers. Its locals have names like data2, num3 and array2. I want the class to read in terms of what each value means, with clear local names and the same runtime behaviour. Any mistake here silently breaks the server protocol or hit feedback.

Today the class works only through literals. mStateMachines is sized 1, and both the loop in Start and the loop in the per-frame update run to 1. UseItem pushes the buff onto index 0. RequestAim, RequestShoot and RequestUseItem push the ushorts 81, 82 and 83 as message IDs. UpdateAim compares elapsed time against 12f. UseItem checks itemKind against 1001 and data.mSubTypes against 1, 2 and 4. Initialize builds four LayerSound objects with mLayer set to 0 through 3. The locals are named data, data2 and data3 for character, mount and weapon, and list, num, num2, num3, component2 and array2 in the shoot path. None of these say what they stand for. The comments have to carry all of that meaning, and a reader can't tell whether 81 in one place is tied to 81 somewhere else.

My plan is to replace each literal with the named value the project already uses for that concept. The array size and loop bound become StateMachineType.SMT_COUNT, and the buff index becomes SMT_BUFF. The packet IDs become UserMessage.Aim, Shoot and UseItem, which matches the sibling Game class, where 80 becomes UserMessage.LoadGame. The auto-release time becomes Defines.AUTO_SHOOT_TIME. Item 1001 becomes Defines.HuntSkill.HS_ARROW_SHOWER, the same value Game passes to RequestUseItem. The subtypes become SkillDataManager.SubType Food, Mirror and Ship. The layers become Defines.PlayerLayer MOUNT_BODY, MOUNT_HEAD, CHARACTER_BODY and CHARACTER_HEAD. I prefer this to adding file-local constants because the same numbers are shared with the server and with Game. One shared name means the two sides can't drift apart.

The whole change only holds if every enum value equals the literal it replaces. I still need to check that SMT_COUNT is 1 and SMT_BUFF is 0, since the class comment says only the buff machine exists. Aim, Shoot and UseItem must be 81, 82 and 83. AUTO_SHOOT_TIME must be 12 and compared with the same strict greater-than. HS_ARROW_SHOWER must be 1001. Food must be 1, Mirror 2 and Ship 4. The four PlayerLayer members must be 0, 1, 2 and 3 in the order the sounds are added, because the comment says the list index matches the layer number. The casts must also keep the same widths: ushort for the packet pushes and subtype comparisons, and int for the layer and array index.

The renames are purely local. In Initialize the three data records become character, mount and weapon. In the shoot path list becomes splashPlayers, num and num2 become bestDepth and bestPart, num3 becomes hitPart, and component becomes enemyObject. In ShowDamage num becomes total. I'm also dropping the array and array2 aliases of overlapColliders and indexing the original array directly, which behaves the same. The splash branch and the direct-hit branch sit in separate blocks of the if/else, so reusing collider and enemyObject in both is legal. The -100 seeds, the tie-break on part at equal depth, and the negated hit point all stay as they are.

The comments that quote numbers (12 seconds, item 1001, subtypes 1, 2 and 4, "loops run to 1") stay accurate as long as the values match, so I'll leave them. Game gets the same kind of treatment: the splash arrow 1000, the health drop 0 and the accelerometer ranges get names, and the local in GetAlly is renamed from enemy to ally.

A test should check that the bytes of each aim, shoot and use-item packet are unchanged. It should also confirm that a buff still queues on the single machine and that a shot held past the time limit still auto-releases. Hit sounds should still resolve by layer, and Food-type items should still heal up to mMaxLife.